When a till submits customer orders, each order's out date comes in through a DataSet. It may arrive as text or be missing. The value should reliably end up in t_rm_cus_order.out_date as a proper datetime, and a missing date should be stored as NULL. This should work the same way as other date fields members send, such as stored-value valid dates and baby birthday and due dates.

Right now the customer-order insert passes Col(r, "out_date") ?? DBNull.Value straight into the out_date column. The parameter's type is probably taken from whatever .NET object is in the DataRow, and that is probably often a string. The database then has to convert it implicitly, and I don't want to rely on that. I could parse the value to a DateTime in C# first, but Col returns a plain object whose format I can't be sure of, so parsing there could throw or guess the format wrongly. Instead I'll wrap the placeholder as CAST(@out AS datetime). The conversion stays on the server and is explicit, and the DBNull case still comes through as NULL. A string the server can't read as a date will still fail the insert, and that stays true after this change.

The same explicit cast is going onto @valid in t_rm_vip_stored and onto @birthday and @due in the mombaby insert, so all these date fields are handled the same way. A test should submit an order with a textual out date and with no out date. It should then check that the stored out_date is the expected datetime in the first case and NULL in the second.